Opening the campaign message step (MailMessage2.aspx) before any recipients are chosen fails. Building the list of mail-merge field names breaks when the data source is not set yet or does not answer. The page should still open with the subject box ready, just with no merge fields.

In Campaign_Send_MailMessage2, the page builds fieldNames from a reader over the campaign's data source and stores it in ViewState["fieldNames"]. The block has a finally that disposes the reader, but no catch. A campaign with no recipients picked yet probably has no usable source, so the query throws and the whole page fails. Users can reach the message step before the recipients step, so this is a real path and not a misuse.

I'll add a catch that sets ViewState["fieldNames"] to an empty string, so the rest of the page sees "no fields". I'd rather do that than check first whether a source is chosen, because one catch also covers a source that exists but does not answer. The finally still closes the reader whenever it was opened. Code that reads fieldNames later probably copes with an empty string, but I still need to check that. In the backend test, after the test-send step and before recipients are set, I'll GET MailMessage2.aspx for the campaign and assert that the page contains SubjectTextBox, which proves it rendered.